The Pokémon data definitions now live inside the application's own namespace instead of a separate one, so this form no longer compiles against them. The form also builds image paths with a Windows-only backslash, so the Pokémon picture fails to load on systems that use forward slashes. It should compile again and show its images on both kinds of system.

Right now this form imports `ObjectPkm` as a namespace and calls `ImagenesPokeFren.Get(numePoke)` and uses types like the `Pokemons` entries unqualified. `ObjectPkm` is becoming a container type inside `Enciclopedia_Pokemon___Talbezo`, so a `using static Enciclopedia_Pokemon___Talbezo.ObjectPkm` keeps every unqualified reference working without touching each call site. That is less churn than prefixing everything with `ObjectPkm.`. The catch is that `ObjectPkm` probably defines its own `Color` type, so once its members come into scope the `Color.Red` in the stat-total check (when the sum exceeds 510) becomes ambiguous with `System.Drawing.Color`. I will fully qualify that one use rather than drop the `System.Drawing` import, which `Image` still needs.

For `MostrarPokemon`, the path `Application.StartupPath + "\\" + ...` only works on Windows. Windows also accepts "/", so switching to a forward slash is enough. `Path.Combine` would be cleaner, but a single character matches what the sibling forms are getting. Every other `Image.FromFile` call across the project needs the same fix. A test should load a Pokémon on a non-Windows runtime and check that the stat fields turn red when the total goes above 510.